The attached-folder manager reports failures with bare hex literals: 0xDEAD0001 when a commit fails, and 0xDEAD0048 when a drop folder is not found. These appear on the add, stop and delete paths. Elsewhere, task-state handlers return a literal 0u for success. Anyone reading these return sites must already know what each number means, and nothing ties the manager's codes to the ones used by other callers. The result codes should be referred to by meaningful names. The values callers receive must not change, so existing clients that compare against these numbers keep working.

Today the add, stop and delete operations in this manager return a WOSRESULT built from a raw number. When committing the change fails, either with no result or with a result carrying a Reason, the code returns 0xDEAD0001 with "failed to commit" or "failed to commit:" plus the reason. When the cloud folder cannot be located during stop or delete, it returns 0xDEAD0048 with FAILED_REASON.DROP_FOLDER_NOT_FOUND as the message. Each of these sits next to a GTrace.TraceE call that logs the operation, and the literal repeats at every failure site.

The underlying issue is that a result code's meaning lives only in people's heads. The same magic value appears many times across the file, and the task-state handlers elsewhere use 0u for success. A mistyped digit would compile silently and surface as a confusing code on the client. I want WOSRESULT itself to own named codes: WR_CODE_UNEXPECTED for 0xDEAD0001, WR_CODE_NOT_FOUND for 0xDEAD0048 and WR_CODE_SUCCESS for 0. Keeping them on the result type, instead of a private constant in this manager, lets every caller share them. I'd rather not introduce an enum, because the constructor takes a uint and changing its signature would ripple through every caller.

The named constants must hold exactly the old values so the numbers on the wire are unchanged. They probably need to be declared as const uint, so that overload resolution picks the same WOSRESULT constructor that the literal did. The success sites in the task-state handlers get the same treatment so the convention is consistent. The messages and trace calls stay as they are. After this, I should search the project for any remaining 0xDEAD literals or 0u passed to WOSRESULT. Some probably exist outside these files and still need a look.

A test should assert that each constant equals its former literal. It should also check that add, stop and delete on a missing folder or a failed commit still produce the same code and reason text as before.